When the time schedule menu item is clicked and anything throws while the schedule is being read (a driver update, a value read, or the sort), the lock on the form is never released. Later actions that need that lock then hang. The lock must be released on every path, including failures, so the UI stays usable.

In timeScheduleToolStripMenuItem_Click, Monitor.Enter(this) is taken before a long run of mDriver.UpdateItem calls, GetInt64 reads from m100Variables into SCHEDULE, and a final sortprogram(). Monitor.Exit(this) only runs once all of that finishes without error. Any exception in between, such as a driver failure, an index problem, or something thrown inside sortprogram, leaves the monitor held by the UI thread. The lock is reentrant, so further code on the same thread would probably re-enter it without blocking. The real risk is another thread, or code that waits on this object, getting stuck on it for good.

I'll put the locked section inside try and move Monitor.Exit into finally. Switching to a lock statement would do the same job, but try/finally lets the existing long body stay as it is, with only the new braces around it. The RuntimeValueAttributes i declaration moves up above Monitor.Enter so it sits outside the try and is clearly shared by every read. This only fixes release of the lock. It does not change the unchecked read attributes. Work after the exit, starting with FormTimeprogram.programtype = "HeatCool", stays outside the lock, as it was. A test should force UpdateItem or a read to throw, then check that another thread can still acquire the monitor.